The deck-validation job's report formatter and the front-door models formatter each keep their own private copy of the same helper. It joins a list of strings with commas and prints "none" when the list is empty. Two copies can drift apart, which would make empty and non-empty lists look different across job reports. The validation report should use the single shared helper so that list output stays the same in both places.

The validation report builds lines such as "UnownedByRarity: ..." from the result of GetUnownedCardCountsByRarity, formatted as key=value pairs, and "TitlesOverRestrictedListQuota: ..." from CardTitlesOverRestrictedListQuota. It passes both through a private static List helper. That helper returns the items joined with "," or "none" when there are none. P016FrontDoorModels has a private List with exactly the same body. Rather than pull it into a new utility class, I'll make the existing P016FrontDoorModels.List internal, give it a short doc comment, and call it by its qualified name from here. Then I'll delete the local copy. Both types sit in the Jobs namespace and, probably, the same assembly, so internal visibility should be enough. I still need to confirm that.

Behaviour should not change. The body is the same, so an empty sequence still prints "none" and a non-empty one is comma-joined with no spaces. A test should pin down both cases for each report line. One case has no unowned cards and no over-quota titles, so both lines read "none". The other has several entries, which should appear comma-separated. I should also check whether other call sites named List exist in this file that still need qualifying.